A generated shot's readiness checklist is incomplete. It checks where the shot is set, but not who is on screen or how the shot moves. The checklist should also ask for the cast and the motion, so the needs counter shows a shot as ready only once everything required for a good clip is filled in.

Right now a generated shot's requirements begin with its location. The rail's needs button on a fresh shot reads "0 of 5 ready · Choose where the shot is set". I want the list to start with who is on screen and each character's reference picture, followed by where, what it shows, the start image, the motion, the clip and the narration. The domain test in KeyframeRulesTests already expects WhoIsOnScreen and Character kinds ahead of Location, and a Motion entry after the start image. So the requirement builder has to grow those entries in that order.

Because this is ordered data, the storyboard rail test has to follow it. A bare shot should now report "0 of 7 ready · Say who is on screen". The counter gains two, and the first unmet need becomes the cast prompt. The count of per-character checks probably depends on how many characters are cast, which still needs a look.